Generating hints for a graph whose node list contains a null entry throws instead of returning results. That graph should get back whatever its validation reports, with no hints and no crash, so editors and tools can still show the user what is wrong.

The hint routine starts by calling Validate(g). It returns early only when the graph, its node list, or the node count is empty. Otherwise it goes straight on to the hint checks. The Start-node check calls g.nodes.Any(n => n.kind == "Start"), which dereferences each node until it reaches a Start node. A single null entry ahead of any Start node therefore throws a NullReferenceException. g.Find and the reachability walk after it probably hit the same problem. So a malformed graph that Validate has already examined crashes the hint pass instead of returning its findings.

I could make each lambda null-tolerant with n?.kind and skip nulls during the walk. But that spreads guards across every check and still runs hints on a graph that isn't well formed. Instead I widen the existing early return to also fire when any node is null. That matches how empty graphs are handled: the validation result comes back unchanged. I still need to check whether Validate reports null nodes itself. If it doesn't, the caller gets an empty list with no explanation. A test should build a graph mixing valid nodes with a null one, including a Start node and an entry that points elsewhere. It should assert that no exception is thrown and that the result equals Validate's output, with no hint strings appended.